When a locked level is tapped, the game shows the full-level purchase popup and waits for an unlock event before continuing. If the page is destroyed before that event arrives, for example when the player leaves the screen, the pending callback stays subscribed. A later unlock then runs navigation code on a page that no longer exists. The page should stop listening when it goes away.

Today the method that gates a locked scene builds a local `Action unlocked`. It subscribes that action to "event_unlock_level" and opens `IapPopUp` with `Full_Level`. The action removes itself and calls `onUnlocked` only when the event fires. `OnDestroy` removes `OnUnlockContents` and `OnUnlockLevels`, but it cannot reach the local lambda. So a page destroyed while the popup is open leaves a dangling listener. That listener probably holds references to the page and its `onUnlocked` closure. I'll move the delegate into a field, `m_SceneUnlocked`, so `OnDestroy` can remove it along with the other listeners.

A field also works for the self-removal inside the lambda, because it reads the field when it runs. There are edge cases. If the method runs twice before any unlock, the field is overwritten and the first delegate stays subscribed. If nothing was ever assigned, `OnDestroy` passes null. Whether `Messenger.RemoveListener` accepts null or an unknown delegate still needs a look. A test should destroy the page with the popup open, fire the unlock event, and check that `onUnlocked` is not called.